When a scan job includes more than one path, every file and every scanned folder is recorded with sequence 0. In the job-detail and file tables there is then no way to tell which of the job's scan paths a folder or file came from. Each path selected for a job should get its own sequence number, following the order of the paths in the list. Everything found under a path, including its subfolders, should carry that path's number, so results can be grouped per path.

Right now FillDirectories declares a local `i = 0` and never changes it. It passes `i` to fillScanDetail and FillFiles. The job loop calls FillDirectories once per entry in entAdd.m_ListBoxPath, and the recursive call for subdirectories starts a fresh `i` that is also 0. So every TBL_JOBDETAIL and TBL_FILE row gets sequence 0, whichever path it came from. Incrementing `i` inside FillDirectories would not fix this. Each top-level call receives a one-element array, so the count would restart for every path. Inside the recursion the count would follow sibling subdirectories, not the scan path.

The sequence has to belong to the caller. I'll add a counter in the job loop, starting at 0 before the foreach, and pass it to FillDirectories with a post-increment so each path gets the next value. FillDirectories takes it as a new parameter, uses it for fillScanDetail and FillFiles, and passes the same value to its recursive call. A whole subtree then shares its root path's number. The counter still increments when a path's scan throws and is caught. That is probably fine, since sequences follow list position rather than success. Any other callers of FillDirectories, and the XML doc, need updating for the new parameter.

A test should scan two fresh folders in one job: a file at the root of the first, and a file under a subfolder of the second. The file rows should read a.txt with 0 and b.txt with 1. The job-detail rows should be three in total: both roots plus the subfolder. Rows under the second path should have 1 and the rest 0, which shows that recursion keeps the parent's number.